When a supplier's currency can't be found or has no rate, the supplier row's exchange rate stays empty instead of defaulting to 1. The callers then divide by a missing rate, so amounts come out blank or wrong. A missing rate should count as 1, the same as a zero rate.

LoadSupplierExchangeRate fetches the currency through _currencyQueries.GetCurrencyByIdAsync only when slrec.ExchangeRate is null. It probably sets the rate only when a currency comes back. A second method further down ends the same way. Both then replace a zero rate with 1 so the callers' division is safe. A null rate falls through that check untouched, because comparing a nullable to 0 is false when it is null. So a supplier with an unknown currency keeps a null rate. The division then probably yields null, and the amount shows up empty.

The simplest fix is to widen the guard in both methods to treat null like zero. I'd rather not touch the lookup branch, because the fallback should catch every path that leaves the rate unset. I'll update the comment to say zero or missing. A test should cover an unknown CurrencyID giving rate 1, a zero rate giving 1, and a real rate staying as it is.